The friend-player update does not build. Where it counts down the dead, vanish and resurrection timers, it indexes the per-status timer array directly with the ACT_STATUS_CHANGE enum, and C# rejects that. The local-player class has the same fault. I need both classes to compile again. Friend and local players must still behave exactly as before: the same branch order, the same one-per-frame countdown, and the same calls in each branch.

In the friend player's per-frame update, m_st_change_time is read and decremented with ACT_STATUS_CHANGE.DEAD, VANISH and RESURRECTION as the index. The timers are probably an integer array. C# does not implicitly convert an enum to an array index, so each of these accesses is a compile error. The branch logic itself looks right. DEAD is checked first and runs ExecDamage, a stopped mani move and a stopped model. VANISH and RESURRECTION come next and lock the model with FORCE_LOCK.ON.

The smallest correct fix is an explicit (int) cast on every index, both in the condition and in the decrement. I could turn the field into a dictionary keyed by the enum, or add a typed indexer. Either would touch every other user of m_st_change_time and might change how it is allocated, which is more than a build fix needs. The cast keeps storage and behaviour identical. It does rely on the enum's numeric values lining up with the array slots, which is probably already the intent, but I still want to check the enum definition and the array length. CActPlayerSelf has the same three branches with the same bare-enum indexing, so it needs the same casts. Other files in the project have unrelated compile errors that need fixing alongside this.

A test should pin down a few things. With a DEAD count of N, the friend runs the dead branch for exactly N frames before falling through. DEAD takes priority when several timers are non-zero. A vanish ending with a finished motion still forces next_state unless that state is NONE.